DebugConsole gives managed code no way to refer to its nested LogEntry class, so individual console log entries cannot be typed or handled from C#. Managed code needs a usable wrapper for DebugConsole's LogEntry, matching how other game types are already exposed.

Today DebugConsole carries native field and method pointers such as NativeFieldInfoPtr_HasNew and NativeMethodInfoPtr_Method_Public_Void_0. It has no nested type for LogEntry, so any member that hands back a log entry has nothing to be typed as. Other wrappers in this batch, such as TaskSet, FontData and VoteArea, are top-level classes. They resolve their class pointer with IL2CPP.GetIl2CppClass against Assembly-CSharp.dll and run il2cpp_runtime_class_init in a static constructor.

LogEntry is nested inside DebugConsole, so a lookup by assembly and name is the wrong fit. I'll resolve it with IL2CPP.GetIl2CppNestedType on DebugConsole's NativeClassPtr under the name "LogEntry", then initialise it the same way. It gets a sealed class deriving from Il2CppSystem.Object, with the IntPtr constructor. A test should check that LogEntry's NativeClassPtr comes out non-zero, and that wrapping a native pointer works without throwing.